Several sales document item property names are still typed as raw string literals. The same column names already exist as field constants on CustomerServices, so a rename on one side can quietly break the other. Those properties should refer to the shared field names. Separately, the summary comment that describes the Organization module sits above the Companies class, where it stacks with Companies' own summary and leaves Organization with no documentation.

Today ItemId, ItemDocumentId and ItemNodeOrder are built from the literals "SalesDocumentItem_ID", "SalesDocumentItem_SalesDocument_ID" and "SalesDocumentItem_NodeOrder". CustomerServices.Fields already exposes constants under those same names, so the data layer and this class each hold their own copy of the spelling. I'll point those three PropertyNameInfo instances at the CustomerServices.Fields constants, which lets the compiler catch drift. ItemParentItemId and the two dimension IDs keep their literals. I'm probably doing that because Fields has no matching constants for them, but I should check whether it does before I leave them as they are. Before switching anything I also need to confirm that each constant's value matches the old literal exactly. If one differs, the property name changes at runtime and breaks column lookups.

The other fix is a doc comment in the wrong place. The "Contains items releated to BusinessObjects within the Nortavex.Prime\Organization module" summary sits directly above Companies, stacked on top of Companies' own summary. That gives Companies two summary blocks, which the compiler may warn about, and leaves Organization undocumented. I'll move that summary to just above the Organization class and keep the existing wording, typo included, so the change stays focused. There's no behavior to test for the comment. For the constants, a small test asserting that the three PropertyNameInfo names still equal the expected strings would guard against a silent rename.